Rendering an object to a bitmap or image without giving a camera area should frame the object's inner area, not its full area. Also, after an off-screen render, the current scene should point back at the running game's scene, so later calls don't act on the temporary render scene.

The convenience overloads of RenderObjectToBitmap and RenderObjectToImage that take only a DXObject and a maxDimension pass o.Area as the camera area. That probably frames more than the object's content, so I switch the default to o.InnerArea. Callers who want a specific region still use the overload that takes a RectangleF, which I leave unchanged.

The render path sets up a separate scene and calls RenderScene twice. Afterwards it clears entities, removes the object and re-attaches it to its parent, but it never resets the static _Current. That likely leaves it pointing at the temporary render scene. Right after rendering, I assign _Current = DXGame.Current.Scene, before cleanup, so code that reads the current scene afterwards sees the game's scene. This assumes a game is running, since DXGame.Current is dereferenced, and that assumption still needs a look. A test should render an object, then check that the current scene equals DXGame.Current.Scene, and that the default overloads frame InnerArea.